The adapter interface for the RenreRio-side project is named `IRenreRiojectAdapter`, and the fields, parameters and locals that hold it follow suit (`_renreRiojectAdapter`, `renreRioject`). The name reads like a typo, as if "RenreRio" and "Project" got merged. That makes the sync commands harder to read, search and talk about, because the workplace and BIM adapters use the full "RenreRio…Adapter" form. Please rename the project adapter and every use of it to the proper "RenreRio project adapter" spelling across the sync engine commands. Behaviour must not change.

The command that updates BIM element links to Cyralia tasks takes an `IRenreRiojectAdapter` through its constructor and keeps it in `_renreRiojectAdapter`. It passes that adapter on to `LoadLpProjectCommand`, reads its `CurrentProject` into a local called `renreRioject`, indexes tasks by `MsProjectUniqueId`, looks up tasks by `LpObjectId`, and hands the adapter to `UpdateProjectTasksBimReferenceOperation`. The logic works. The problem is only the name, which sits awkwardly next to `IRenreRioWorkplaceAdapter` and `IRenreRioBimAdapter` in the same constructor.

The fix is a plain rename to `IRenreRioProjectAdapter`, with the field, parameter and local renamed to `_renreRioProjectAdapter`, `renreRioProjectAdapter` and `renreRioProject`. I considered adding a new interface and keeping the old one as an alias. C# has no clean type alias across assemblies, though, and keeping two names around would defeat the point. A full rename is the simpler choice, and the compiler will flag any use I miss. I leave names that carry an "Lp" prefix alone, such as `LoadLpProjectCommand`, `_lpObjectsEditor`, `lpTasks` and `LpObjectId`. They are a separate naming question, and changing them would widen the change without need.

Because this is a type rename, it spreads. The interface declaration and its implementations have to be renamed. So do the other commands in the sync engine that take it: `LoadLpProjectCommand`, `UpdateTaskRelationsByMsProjectUniqueId`, `CreateNewProjectCommand` (which also passes it to `CreateTasksInLpProjectCommand`) and `AttachLpProjectCommand` (which passes it to `LoadLpProjectBySelectCommand`). The constructors of those downstream commands and of `UpdateProjectTasksBimReferenceOperation` need the new parameter type too. `ISyncOperationFactory` probably constructs these commands, so it and any dependency-injection registrations still need a look. Named arguments in callers would break if they used the old parameter name, so I'll check for those as well.

There are a couple of edge cases to watch. If the interface name appears in strings, for example in reflection, logging or serialized settings, the compiler won't catch it, so I'll search the text for "Rioject" after the rename. Error messages that use `_application.Brand.Name` are untouched, and so are the `DisplayName` strings, so anything a user sees stays the same. Exceptions such as "Client and … projects are not synchronized" keep their current text.

Tests mainly need to keep compiling and passing. Any mocks of the old interface must switch to `IRenreRioProjectAdapter`. A useful regression check is to build the command with a mocked project adapter and assert two things: that `LoadProject` is called with the client's `LinkSettings.ProjectId`, and that the BIM-reference update operation gets the same adapter instance. That pins down that the rename did not change which object flows where.